Three problems in the masters filtering and view code. "Ends with" text filters miss non-ASCII values, while "starts with" and "contains" find them. "Previous" navigation should walk records in ascending sequence. When a view condition compares against a variable, the saved condition should keep the variable's name instead of an empty or stale literal value. Users see wrong results from filters and saved views.

Today the EndWith branch builds LOWER(field) Like LOWER('%value'). The StartWith and default branches use an N'' literal, but this one has no N prefix, so SQL Server treats the pattern as non-Unicode and Unicode characters can be lost. I add the N prefix here. The same EndsWith format string exists in another file, so I fix it there as well. Doing that keeps all three match types consistent. The SearchType.Previous case closes a subquery with "order by iSequence Desc ) tmpTable order by iSequence asc". I am changing the inner ordering to asc. I still need to check the top/where clause that opens this subquery, to confirm it picks the intended rows once the inner order changes.

When saving view conditions, the value column takes CompareFieldName when CompareWith is AnotherField and Value otherwise. A condition with CompareWith.Variable therefore stores Value and drops VariableName. I extend the conditional so the Variable case writes VariableName. The shared ?? "" and quote-doubling still apply, so a null name becomes empty and names containing apostrophes stay escaped. Tests should cover an EndWith filter on a non-ASCII value, a saved Variable condition keeping its name, and the order of Previous results.